The view classes in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of unused using directives. These include WinForms, DevExpress and presentation-layer namespaces that the application-layer code does not need. Trim each file to what it uses, so the code reads cleanly and shows its real dependencies.

This file opens with a long block of usings. It pulls in System.ComponentModel, System.Windows.Forms and several DevExpress namespaces (XtraBars, XtraEditors, XtraLayout). It also pulls in Dratara.Application.Commands, Views and Views.StandardView, the Daldefen WindowsForms Properties, and the Presentation.Utils and Presentation.WindowsForms helper namespaces. Probably the class body now only touches System.Drawing, the StandardView Common and Core namespaces, and the Security entities and enumerations. The rest look like leftovers from when this code sat closer to the WinForms layer. They clutter the header and suggest a dependency on the UI project that may no longer be real.

I keep only System.Drawing, the two StandardView namespaces, and the Security Entities and Enumerations. I remove the other usings instead of adding global usings or aliases, because nothing else needs them. The sibling views in the same namespace get the same treatment. The check is simply that the project still builds with no missing-type errors. I still need to confirm whether anything depends on extension methods from the removed helper namespaces, since those fail only at compile time.